Trading at the shop shows the "You successfully purchased" panel after every trade attempt, even when no items changed hands. The player then sees a message claiming zero Yellow, Red or Green items were bought. The confirmation should appear only when something was actually purchased, so players are not misled about what they bought.

Each colour branch in `tradeItems` fills `purchasedSuccessfulText` with the purchased count, `itemsSpent - canPurchaseInt`, and calls `purchasedSuccesfulObject.SetActive(true)` unconditionally. If the spending loop ran zero times, the count is zero and the panel still pops up. I want visibility to follow the same quantity the message reports. So in the yellow, red and green branches I pass `itemsSpent > canPurchaseInt` to `SetActive` instead of `true`. If nothing was bought, the panel stays hidden. If a purchase happened, it appears as before. I'm leaving the text assignment alone, because a hidden panel's text doesn't matter. Adding a separate early return would mean duplicating logic across three branches. This boolean is smaller and cannot drift from the displayed number.

The real purchase flow also needs the buffs to respond correctly to each new purchase. In `buffStats`, the yellow and green buffs currently re-apply the cumulative total every time `itemsSpent` rises. The yellow buff also truncates `.5f * yellowSpent` to an int. Both should instead add only the newly spent delta, as a float. A test should cover a second round of spending: after the totals rise, speed should reflect half a unit per yellow item and health four per green item, without double counting.